The window code still spells out fully qualified type names inline, such as System.ComponentModel.SortDescription and ListSortDirection when sorting the applications view. This makes the setup lines long and noisy. I want them written with short names and no change in behaviour, so the grouping and sorting setup is easier to read.

In MainWindow, the applications view is grouped by GroupeAffiche. It is then sorted by GroupeAffiche first, so each group's items stay together, and then by Nom. Both SortDescription entries and their ListSortDirection values use the full System.ComponentModel prefix. That clutters the lines without adding meaning. LoginWindow has the same pattern with System.Windows.Input.KeyEventArgs in TxtPassword_KeyDown, while Key is already used unqualified there, so I am tidying both together.

The fix is to use the short names. To keep them compiling, the System.ComponentModel namespace has to be imported at the top of MainWindow, probably by adding a using directive if one is not there yet. I need to check that no other imported namespace exposes a SortDescription or ListSortDirection that would make the name ambiguous. KeyEventArgs also needs a look, because a System.Windows.Forms import would clash with it. Nothing changes at runtime. The order of the sort keys stays the same, with GroupeAffiche before Nom. A build and a quick check that groups still display sorted is enough.